Several small reliability problems in the flash updater. The automatic start path closes the form from outside the UI thread. The BIN writer can leave its file handle open if a write throws. A failed hash file write is only printed to the console, so GUI users never learn of it. Related stale-state issues in the serial init and config loading also need fixing.

In the auto-start path, after `btnGo_Click(null, null)` runs, the code calls `this.Close()` directly inside a try with an empty catch. I think that path can run off the UI thread, so closing the form there is a cross-thread call, and the empty catch quietly hides the failure. I'll marshal the close with `this.Invoke((MethodInvoker)...)`. `BeginInvoke` would avoid blocking, but a synchronous close keeps the current order. The form handle probably exists by then, but that still needs a look, and the catch stays in place.

`WriteBinFile` creates a `FileStream`, writes the 1024-byte header unless `cbSaveBin` is checked, writes the pages from `FlashPageBase` through `FlashPageEnd`, and only then calls `Close`. An exception partway through leaves the handle open, which can lock the file. A `using` block fixes that and closes the file before the hash step runs. The hash-write failure currently goes to `Console.WriteLine` with a German prefix, so I'll show an error `MessageBox` instead. Elsewhere, the config loader needs to close its StreamReader. Then the tests can drop their GC.Collect workaround, which should pin down that the config file is writable right after loading. The serial init should also clear `RxArray[0]` before sending 0x7F, and the erase-command scan should be bounded by the received length rather than `RxArray[0]`.